The shell extension register and unregister methods name their local registry key variable CLSID. That is uppercase like a constant or type, and it clashes with the naming used elsewhere in the codebase. This is part of a wider naming cleanup. Locals should follow camelCase so the code reads consistently and style checks stop flagging them. Behaviour must not change.

RegisterShellExtension and UnregisterShellExtension each open HKEY_CLASSES_ROOT\CLSID with ReadWriteSubTree permission inside a using block. After a null check, one creates the `{ShellExtensionGuid}` subkey and the other deletes it. The local holding the opened key is called CLSID. That matches the registry path, but it reads like a type or constant rather than a disposable local. I'm renaming it to clsidKey in both methods. The name says it holds a RegistryKey for the CLSID node, which keeps it distinct from the string literal it was opened with. Other files are getting the same tidy-up, for example Id becoming instanceId.

This is a pure rename, scoped to each using block. The null check, the CreateSubKey and DeleteSubKey calls, the brace-wrapped GUID, and the disposal all stay the same. One thing it does not touch: DeleteSubKey with a single argument probably throws if the subkey is missing, and that stays as it is. No test needs new assertions. The project just has to compile, and any existing registration tests should still pass.